Two of the native checks that the shell should make do nothing today. Calling `CallBudan` and `CallCheckAgain` on `Service` never reaches the Android activity, so the platform is never asked to run `check_Budan_Now` or `checkSendFlag_Again`. Both requests should be forwarded, the same way the other shell calls are. The shell tests should confirm this. They should also stop pinning behaviour the game is no longer meant to have. And they should show, within the shop purchase flow, that a repeated paid confirmation grants coins only once, so a player is never rewarded twice for one order.

Right now `CallBudan` and `CallCheckAgain` in `Service` have empty bodies. Other calls in that class reach the activity through the `UnityPlayer` class's `currentActivity`, but these two never leave Unity. The test that drives `CallGetNoTest_BL` and `CallVideo(1)` checks the resulting `GlobalValue` fields. Nothing in it would notice that those two native requests are missing. My plan is to give both methods the same three-step bridge call the rest of `Service` uses. Keeping the existing pattern, instead of adding a helper just for these two, matches how the file already talks to Android. It also means the test double that records Android calls should see them with no extra plumbing, though I still need to confirm that.

For the test, I'll add one assertion in the existing service test, after its `FrameDriver.Steps(2)`, that both `check_Budan_Now` and `checkSendFlag_Again` were asked. Both names have to appear, not just one. That pins the forwarding without tying the test to how many frames pass before the call. It also assumes these calls are reached from that flow. If they only fire from some other path, the assertion will fail, so I need to trace where `CallBudan` and `CallCheckAgain` are invoked.

I'm also removing some tests. `BillingAnswersUnpaidAndAPaidOrderIsRewardedOnce` duplicates what the shop purchase test almost covers. Rather than keep a separate hub-level test, I'll add one line to the shop test: after the purchase that leaves the coin display at "500", a second `GetPayCallback("true")` must leave `Coin` at 500. That checks the reward happens once, in the flow where players actually buy.

`HubExchangeCodeDialogRedeemsNothingByItself` and the `LoadingUIType` case mapping "5" to "Mainmenu1" describe behaviour that is probably changing. The arena test also stops expecting `CallCdkey` to grant coins. I should check the hub's `Cdkey` path and the loading switch before deleting those cases, so I don't drop coverage of something that still ships. The remaining loading cases ("1" to "Mainmenu", plus the `Loading` variants) stay as they are.